The dictionary list pages (accounting periods, citizenships, disability causes and groups, districts, grade restrictions, rehab results, TSR groups, help categories, labor kinds) all record their page loading time in one stopwatch object shared by every request. When two users load pages at the same moment, they reset each other's timing, so the displayed load time is unreliable. Separately, an accounting period can be deleted by a plain GET request, so following a link or a prefetch can remove a record. Each request should time itself independently. Removing an accounting period should require an explicit form submission carrying the anti-forgery token.

Every listing action here starts with DictionaryController.loadingTime.ToStart() and ends with ToEnd(). It then passes that same object into model.SetProps along with the record count and page. The qualified name suggests loadingTime is a static field, and the sibling controllers confirm the pattern: FilesController and AccountController both declare it static today. A static field lives once per process. Any number of concurrent requests call ToStart and ToEnd on the same instance, so a request that starts later overwrites the start mark of one still running. The elapsed time handed to SetProps can belong to the wrong request, or be computed from marks taken by two different requests.

The fix is to make loadingTime an ordinary instance field. ASP.NET Core creates a new controller per request, so each request then gets its own PageLoadingTime with no extra locking or scoping. I could instead keep the static field and guard it with a lock, or create a local stopwatch in every action. A lock would serialize unrelated page loads just to measure them. Locals would mean touching every SetProps call and duplicating setup. An instance field keeps every call site the same apart from dropping the class qualifier, and it matches what I am doing in the files and account controllers.

Once the field is no longer static, the DictionaryController.loadingTime form stops compiling. Every reference in this file becomes the unqualified loadingTime, which works because these actions probably sit in a partial of the same controller. I still need to check that the field declaration itself changes, and that no other partial or unrelated class reaches it through the type name. In FilesController I am also dropping the FilesController.loadingTime qualifier in SetProps for the same reason. Each action's behaviour otherwise stays as it is: same filters, same OrderBy(c => c.Id) paging, same view names and page keys such as "AccountingPeriods" and "DicLaborKinds".

The second part concerns AccountingPeriod_remove. It is currently marked HttpGet and deletes by id. A state-changing action reachable by GET can be triggered by link prefetching, a crawler or a bookmarked URL. I am making it HttpPost with ValidateAntiForgeryToken, as I am doing for DicExecutor_remove. The body that finds the record and removes it stays unchanged. Whatever calls this endpoint needs a look: probably a link or an AJAX GET in the accounting periods view or its script. It must become a POST that sends the anti-forgery token, either as a form field or a request header, or the delete button will stop working.

For edge cases, a missing id on removal should behave as it does now, since only the verb and token check change. A GET to the remove URL will no longer reach the action. A POST without a valid token will be rejected before the action runs. For timing, an exception thrown mid-action leaves an unfinished measurement. Now that only lives on that request's controller and is discarded, rather than corrupting the next request's value.

A test should pin down that two overlapping requests to any of these listing actions each report a loading time from their own start and end. One simple check is that the controller's loadingTime instances are distinct objects across requests. For removal, tests should check that a GET to AccountingPeriod_remove does not delete anything, that a POST without a token fails, and that a POST with a valid token removes the record.